The Telnet login test against the loopback telnetd stops at the raw connection. It attaches a handler to the connection's input, writes bytes straight to its output, and searches the received bytes for text. That only proves bytes move over the wire. It says nothing about whether a Telnet session works in the program the way a user meets it: a terminal session that owns the connection, typing sent through the session, and output that gets parsed into the terminal's screen. The wanted test logs in, runs commands, resizes, and logs out through a real session. It checks what the terminal shows and keeps the program's start-up isolated from the user's own settings.

Today TelnetTests.LogsInToTelnetdAndRunsACommand builds a TelnetLoginParameter for 127.0.0.1:2323 with a 100×30 size and connects through the private Connect helper. It then calls RepeatAsyncRead with the test's Handler and uses a private Send that writes ASCII straight to TerminalOutput.Transmit. Handler.WaitFor decodes every byte received so far as UTF-8 and looks for a substring. So the test really checks the byte stream, Telnet negotiation leftovers included, and never touches TerminalSession, the emulator, or TerminalTransmission. A fault in how WindowCommand hands the connection to a session, or in how the session parses the output, would go unnoticed.

I want to drive it the way WindowCommand's AsyncConnectResult does. Connect with TelnetConnector, then give the result to a TerminalSession through InternalStart. Type through session.TerminalTransmission, resize through TerminalTransmission.Resize, and read the text back from session.Terminal.GetDocument(). I read the document line by line from FirstLineNumber to LastLineNumber with FindLine(i).ToNormalString(), under a lock on the document. The SSH tests in the other files read the screen the same way. Using the document also means escape sequences and the bytes of option negotiation are interpreted, not matched as raw text.

A TerminalSession needs the program started. So the test has to run SelvotiaRoot.Init, and first point HOME and XDG_CONFIG_HOME at a fresh temporary directory so the run does not read or write the real user's preferences. Starting the program is shared state, so this test cannot stay in the "Connectors" collection. I am moving it into its own class under the "Program" collection, which the other program-driving tests use, so xunit runs them one after another. The byte-level tests that talk to a Telnet peer inside the test stay in TelnetTests. I am setting EnableShellAssist to false in the TerminalSettings so shell-integration behaviour cannot add anything to the session's output.

The end of the session changes too. The old test waited on the Handler's Ended event. Now the session owns the reader, so I wait for "logout" to appear on the screen and then poll con.IsClosed for up to ten seconds before asserting it. The finally block still closes the connection if anything fails. On failure, WaitForScreen should print the whole screen so a broken login can be diagnosed from the test log.

Other changes follow from the move. Connect becomes internal so the new class can reuse the connector path. Send and Handler.WaitFor are no longer used and can go, while Handler's other members stay for the remaining peer tests. The file needs a using for Selvotia.TerminalEmulator for TerminalSettings, TerminalSession and TerminalDocument. The credentials still come from /tmp/selvotia-telnet/user and /tmp/selvotia-telnet/password, written by .ci/telnetd.sh.

The test should pin down these points. The login prompts reach the terminal. The command output "out-42" appears. stty reports "30 100" from the size in the parameter. $TERM shows "xterm". After Resize(120, 40), stty reports "40 120", which proves the resize goes through the session's transmission down to Telnet's window-size negotiation. Last, exit shows "logout" and the connection ends up closed.